The shared item-icon factory gives callers too little control. Every icon it makes is long-clickable no matter what the caller wants. Callers also cannot ask for a quantity label, a hidden rarity frame, or a tap that opens the item detail dialog. Recipe, shop, expedition and reward screens each need these per icon. Callers should be able to choose them when creating the icon, and existing default behaviour should stay as it is.

Right now MakeItemIcon instantiates ItemIconPrefab under the parent and runs Initialize with visibleNew, buttonEnabled, fallbackRarity and isSetLimitedDate. After that it sets IsLongClickable to true unconditionally, which overrides whatever Initialize configured. A caller like the recipe icon factory wants a non-long-clickable icon and cannot get one. Callers across the shop, expedition and reward code also want quantity labels, detail-on-click, or a hidden frame, and today they have to patch the returned icon afterwards. I'll add optional parameters to the factory: useLongClick, quantityDisplay, rarityVisible and isClickDetailTransition. Each is applied after Initialize so it wins over anything Initialize set. The defaults are useLongClick true, rarityVisible true and the others false, so an unchanged call behaves exactly as before. I prefer this to making every caller mutate the icon, because it keeps the configuration in one place.

The call sites need updating to the real parameter names: buttonEnabled, visibleNew, fallbackRarity and isSetLimitedDate. A few still pass names like includeName or iconSize, and those still need a look. Some callers set IsLongClickable again after the call, which stays harmless. Tests should check four things. A default call still yields a long-clickable icon. Passing useLongClick false leaves it off. Passing rarityVisible false deactivates the Frame. With isClickDetailTransition, a click opens the detail dialog.